The store tests cover only the armor store today. Several other in-game store behaviours have no tests. The older stores should persist their purchases to player prefs: armor weight, boost tank, primary and secondary weapons, and the tech item. The refboard store should save the chosen model and colour, tint its preview board, and release the player and relock the cursor when the player walks away. The LFO spawned after finishing a purchase should carry the chosen model, weapon mounts and colour. These flows need regression coverage so that a refactor of the stores or of spawning does not quietly break saving or the spawned craft.

The existing StoreTests fixture already has the helpers I need. StartAt places the player at a position. Click drives buttons through Host.clicks. Host.Run advances time, Use triggers interaction, Host.sliders sets GUI sliders, and Host.lastScreen captures the rendered text. The armor test checks PlayerInfos.armorVal and the screen message. Nothing checks what the other stores write to PlayerPrefs, and nothing checks what the spawned LFO looks like. I'm adding tests only. No production code changes.

For the older stores I walk one player along the z axis from 20 to 30 to 40, calling Use at the 30 and 40 stops, instead of starting fresh three times. That also exercises moving from one store to the next. At 20 I queue "Add" in Host.clicks and then Click("Add"). I then expect ArmorWeight and BoostTank to both be 1, so I should confirm that one Add really sets both keys. The weapon store saves "Missile" under Primary even though the button reads "Missiles". I want that label-versus-value mismatch pinned exactly as the code behaves now. The tech store stores "Super Boost" under techItem.

For the refboard store at z 50, slider 0 at 0.5 should show "Red: 128" on screen. Choosing "X Board" should save playerRefMod as 4. I compare playerRefCol against X3d.ColorToString of (0.5, 1, 1, 1), so I don't hardcode the string format. The test also finds the RefboardStore instance and checks that its previewBoard ColorMesh material has red 0.5. For the leave case, PlayerInfos.IsUsingStore is true while inside. After moving to z 100 and one short Run, it should be false and Screen.lockCursor true. That pins the cleanup when the player walks off, which is the path most likely to regress.

The spawn test starts at the origin. It picks "Terminus typeR606", chooses Missile and Autocannon under Weapons, sets the colour slider to 0.2, clicks Finished, then runs 1.5 seconds so spawning can complete. I chose that duration to give spawning time; I haven't measured what it needs. On GameSetup.myLFO I check:
- LFOWeaponSetup's leftScript is parented under uMount_L and handScript under L_Hand.
- NetworkLFOInfo.modelString matches the chosen model.
- NetworkLFO.userTransform is the player.
- The main colour in CustomColor.sendingColors has red 0.2, compared to three decimals.
- That same colour reaches the colorMesh material, the ColorLFOBoard renderer and the first weapon renderer.

Comparing every renderer against sendingColors[0] checks that the colour reaches each part consistently. It also keeps float drift out of all but one assertion.

Some of these assumptions still need a look: the store positions at z 20, 30, 40 and 50, that z 100 is outside the refboard trigger, and that the armor store sets both keys on a single Add. If one is wrong, I adjust the coordinates or the expected values. I don't bend the code to fit the tests.